When any step of the setup's database update fails (import, server calls, UpdateDatabase, the post-update patch), the setup process is left connected to the calculation server and stuck with the install folder as its current directory. A failed step should still disconnect the server and restore the caller's previous current directory, so later setup steps and error reporting run in a clean state.

Right now the method saves Environment.CurrentDirectory in oldDirectory, switches to SettingsFile.Default.INSTALLLOCATION, sets ApplicationOptions.ProgramPath and friends, calls CalculationServer.VelraTro.Connect(true), runs the version capture, optional import and UpdateDatabase, then PatchDatabaseAfterUpdateData(version), and only at the very end calls DisConnect() and restores the directory. The comments even say so: the old directory comes back only if no step throws, and the disconnect is skipped on an exception. Any throw between Connect and the end leaves both the connection and the working directory behind.

I'll use two nested try/finally blocks instead of one. The outer one starts right after the directory switch and restores oldDirectory in its finally. The inner one starts right after Connect(true) succeeds, so DisConnect only runs when a connection was actually made; if Connect itself throws, we skip disconnecting but still restore the directory. A single try with both actions in one finally would call DisConnect after a failed Connect, and if DisConnect threw it would also skip the directory restore, which the nesting avoids. No catch is added, so exceptions still propagate to the caller as before. The two comments describing the old behaviour need updating. A test should force a step such as UpdateDatabase to throw and check that DisConnect was called and the current directory equals its prior value, plus one where Connect throws and only the directory is restored.